Pooled sound channels keep whatever volume they were last left at. After a sound has faded out, the next sound played on that channel can be silent or too quiet. A fade that is still running also keeps overwriting the volume of a new sound that took over its channel. Fade targets grow smaller with each reuse because they build on the channel's leftover volume. Every sound and music play should come out at the player's saved sound or music volume times the volume asked for, regardless of what last played on that channel.

Right now the play methods in SoundManager take a pooled AudioSource, set loop, the clip and sometimes the mixer group, and then call Play. They never touch volume. PlaySFXSound with a fade computes its target as audioSource.volume * aVolume. FadeAudio sets the start volume and then lerps every frame until i reaches 1. So the effective volume of any play is whatever the previous user of that pooled source left behind. A source that faded out ends at 0 and stays at 0, so its next plain play is silent. A fade target computed from the leftover volume shrinks every time the source is reused. Some play methods take a volume_ argument, but it is never applied.

The fix starts with every play path setting the volume explicitly. The SFX paths use pSoundVolume * volume_, and the music path uses pMusicVolume * volume_. The fade target in PlaySFXSound changes from the source's current volume to pSoundVolume * aVolume, and its doc comment needs to say so. I prefer this to resetting volume when a source goes back to the pool. The play call is the one place that knows both the saved setting and the requested level, so a stale value cannot leak through whatever path released the source.

That alone leaves a race. A FadeAudio coroutine still running on a source that has been handed to a new sound would keep lerping and overwrite the volume that was just set. I could track coroutines per source and stop them, but that means new bookkeeping. Instead the coroutine remembers the volume it last wrote and exits its loop as soon as the source's volume no longer matches. That means something else has claimed the channel. It reads the value back after writing, so any clamping by AudioSource does not trigger a false exit. One edge remains. If a new play happens to set exactly the same volume the fade last wrote, the coroutine cannot tell and carries on. Per-source coroutine handles would be needed to close that gap. The doc comment on FadeAudio should state the early-exit behaviour. The behaviour where any non-FADE_IN type fades down to 0 stays as it is.

I also need to check that pSoundVolume and pMusicVolume hold the current saved settings at the moment each play happens. Callers that passed volume_ expecting it to be ignored would now hear a different level, so those call sites probably need a look.

A test should fade a source down to 0, then play a plain SFX on the same pooled source and expect pSoundVolume * volume_. It should start a fade and then replay on that source mid-fade, and expect the fade to stop changing the volume. It should confirm that a faded SFX heads toward pSoundVolume * aVolume whatever the source held before. Music plays should land at pMusicVolume * volume_.